The exam information pane and the rest of the perio code disagree on what the 14 exam notes (color, texture, margins, and so on through stain) are called. The pane uses one family of names, the print facade another, and the note enum carries several aliases for each. A note chosen in the pane, loaded from an exam information template, or printed may therefore not be the same note. Every part of the program should refer to each note by a single name, so that what the user picks in the pane is what gets stored, applied from templates and printed.

Right now the summary pane walks the notes with loops that run from zero up to, but not including, NoteType.End_Bone_Loss. It does this in four places: the property grid hit test, applying a theme, loading the exam data into the grid, and pushing the grid back into the data in InvalidatePropGridData. Its label-to-note mapping returns the Beg_ names, such as Beg_Color and Beg_Bone_Loss, and falls back to End_Bone_Loss. The print facade reads the same notes as Gingiva_Color, Gingival_Margins and the like. All of these are alternate names in the NoteType enum next to the plain Color through Stain and EndOfList. The comment on those aliases says the exam keeps one note per value. If an alias does not share its value with the plain name, a note written under one name and read under another probably ends up in a different slot. That is the same kind of split the Laterality enum has, where Distal, Central and Mesial carry their own values apart from Left, Center and Right.

I am removing the aliases from NoteType and keeping the one list Color, Texture, Margins, Attachment, Papillae, Sulcus, Contour, Bleeding, Suppuration, BoneLoss, BoneDefects, Plaque, Calculus, Stain, with EndOfList as the end marker. Every caller then has to use those names. In this file that means the four loops stop at EndOfList and the label switch returns the plain names. The label strings themselves stay as they are, so "Bone_Loss" and "Bone_Defects" still map to BoneLoss and BoneDefects. The default case returns EndOfList, and callers keep treating it as "no note". I could instead keep the aliases and pin each one to the plain value, but that only keeps the confusion alive. It also hurts the hit test: that code compares inType.ToString() against ParentTxt and against ParentTxt with its spaces stripped, and when several names share a value, ToString can return any of them. With a single name per value, "Bone Loss" with the spaces stripped reliably matches "BoneLoss".

The theme path also moves. theme.NoteString(inType) now comes from the ExamInfoTheme in Rallato.Perio.Preferences, which already has a using here. Its NoteString switches on the plain names and returns null for anything else. So the using for Rallato.Perio.Common.Settings goes away. I still need to check that nothing else in this file depends on that namespace.

The wider edit touches the print facade, which now uses GetNote(NoteType.Color) and the others. It also touches every other reference to the old names across the project. Each one needs a look, because after the aliases are gone those references will not compile until they are updated. I also have to confirm that Data.Notes is filled for every value below EndOfList, because the load loop indexes it directly, and that GetNote returns an object for each of the 14 values, as the facade comment assumes.

There are a few edge cases. InvalidatePropGridData skips null grid values, so a note the user never touched keeps its stored value. A template that leaves a note unset yields null from NoteString, and that null goes into the grid. Any saved data or template XML that stored notes under the old names or numeric values may need a look, although the template's XML element names are the plain ones.

A test should check several things. Each of the 14 labels should map to its plain note, and an unknown label should map to EndOfList. For every note below EndOfList, a value set in the grid should land in the exam and come back through the print facade unchanged. Applying a template should fill all 14 grid entries from NoteString.